The import/export tests that need a plugged field controller each build the fake device by hand. Each one creates the XPADII folder with My Documents\X-PAD under the test home, points MIRITIA_CONTROLLER_FOLDER at it, and wraps the whole body in try/finally to clear the variable again. The repetition buries the test logic under an extra level of nesting. More controller tests are coming, and each would copy the same setup and could forget the cleanup, letting a process-wide variable leak into later tests. I want plugging the controller to take one line, and unplugging to happen reliably when every test ends.

Today NikonCoordExportToController_LandsOnTheDevice and ImportChoiceMovedToControllerAndCancelled_KeepsTheLocalFile both start the same way. They combine m_home with "XPADII", create "My Documents\X-PAD" beneath it, and set MIRITIA_CONTROLLER_FOLDER to the device folder. Then each opens a try block for the real work and clears the variable to null in finally. The Nikon test also rebuilds the X-PAD path a second time so it can find the exported job files. The cleanup is correct, but every new controller test would have to repeat it.

I'll put the plugging into one private method on the test class. It creates the folders, sets the variable to the device folder and returns the X-PAD folder, since that is the path the assertions need. The Nikon test can then build its job path straight from the returned value instead of nesting Path.Combine calls again. The cancel test doesn't care about the path, so it just calls the method and ignores the result. Both bodies lose their try/finally and drop one indentation level, and the dialog-driving lambdas and assertions stay as they are.

For unplugging, I'm moving the reset into the class's Dispose instead of keeping it per test. xUnit creates a fresh instance for every test and disposes it afterwards, so Dispose is effectively the teardown, and it runs even when an assertion throws. That covers what the finally blocks did, and no future test can forget it. Setting the variable to null when a test never plugged a controller is harmless, so I don't need to track whether the method was called. I considered a plug/unplug object used with `using`. It would still need a using block in every test and adds a type for a single environment variable, so resetting in Dispose is simpler.

I'll place the reset after answerer.Dispose and base.Dispose. During the base teardown the variable may still point under m_home. That should be fine as long as nothing in MainFormTest's disposal reads it, which I still need to check. I also need to confirm these tests don't run in parallel with other tests that read the controller folder. The variable is process-wide, and the old per-test finally had the same exposure, so this is no new risk, but it's worth a look at how the collections are set up.

Other pieces move with this. In DeviceTests, FreePort changes from private static to internal static, probably so a controller test in this class can open a loopback listener on a free port without copying that helper. The further tests that need a plugged controller should use the new method rather than setting the variable themselves.

The existing tests should pin the same behaviour as before. The Nikon coordinate export reached through ExportMobileATLAS must write a single "P1,"-prefixed line to the job's .crd file in the X-PAD folder and no .dat file. Choosing a local file must put the local path in edtFileName, and reopening the chooser for the controller and cancelling must leave the local file still present. Because the reset moves to teardown, I also want to make sure a test that never plugs a controller doesn't see the variable set by an earlier one.